The managed wrapper for the timeline stop manager interface is missing the native method that reverts cameras, so mods cannot ask the game to restore cameras after a timeline is stopped or restarted. The wrapper needs to expose that native interface method so managed code can call it just like RequestStop and Restart.

The wrapper class caches one static IntPtr per native interface method. It resolves each pointer in the static constructor with IL2CPP.GetIl2CppMethodByToken, using sequential tokens that end at 100663349 for RestartMethod. Each public method checks the object pointer with Il2CppObjectBaseToPtrNotNull and then dispatches through InvokeVirtual. The interface's camera-revert method has no binding, so callers cannot reach it. The next token in sequence, 100663350, is probably that method, but I still need to confirm it against the interface metadata before relying on it.

I'll follow the existing pattern exactly. That means a new static pointer field, resolution in the static constructor, and a parameterless virtual RevertCameras that invokes with null arguments, marked CallerCount(0) like its siblings. A hand-rolled runtime method lookup by name would diverge from the rest of the class, so I won't use one. Implementing classes and call sites in other files probably need matching overrides or usage. A test should verify that the resolved method pointer is non-zero and that calling the method on a live instance reaches the native implementation without throwing.